Frames whose CW_SC control bit is set to 1 are handled wrongly today. When building them, the APDU goes into the frame as-is, and when parsing them, the APDU is returned without being restored. Frames with this bit set should carry the APDU with the 0x33 offset applied to every byte, so they can be exchanged with devices that expect it.

When the frame buffer is built, the APDU bytes go straight into FrameBuffer with Buffer.BlockCopy, and offset then moves past them. When a frame is parsed, the apduLen bytes after indexEnd are copied into apduBuf and stored as frame.APDU unchanged. Neither path looks at CW_SC, so a frame that flags scrambling gets plain APDU bytes on send and hands back still-offset bytes on receive. My fix adds 0x33 to each APDU byte in FrameBuffer right after the copy when CW_SC is 1, and subtracts 0x33 from each byte of apduBuf when frame.CW_SC is 1. Byte arithmetic wraps, so values near 0xFF round-trip correctly.

I apply the offset in place on the copied bytes and not on the caller's APDU array, so the frame object keeps plain data. The checksum and frame-check code that runs after building probably reads FrameBuffer, so it will cover the scrambled bytes. That ordering still needs a check against the protocol. A test should build a frame with CW_SC = 1 and confirm that the APDU bytes appear shifted by 0x33. It should also confirm that parsing restores the original bytes, including 0xCD to 0xFF, and that frames with CW_SC = 0 are unchanged.